The event-record parsing that splits a 16-bit field into an event code and a display flag is hard to read. The variable is named `temp`, and the flag test is a convoluted negated comparison with an extra cast. Make this decoding clearer without changing the values it produces.

Today the reader takes an Int16 into `temp`. The upper 15 bits, masked with 0xFFFE and shifted right by one, become EventCode. Display is set to the negation of whether the low bit, cast back to Int16, equals 1. The result is right, but the double negation makes a reader work it out, even though the comment nearby states the rule plainly: Display is true when the low bit is clear. I'll rename the variable to `rawCode` so it says what it holds. I'll write the flag as the low bit equal to zero, which matches the comment directly and drops the needless cast. The EventCode expression stays the same apart from the name.

Nothing about the parsing changes: the same bytes are read in the same order. A test should cover a value such as 0x0007, which should give code 3 with Display false. An even value should give Display true. A negative Int16 should still give the same shifted code as before.